Connecting to a DamExchange host from the host/port dialog misbehaves. Under Mono the dialog's ShowDialog never returns, because hiding the dialog does not end it. The match window also always opens over the full main window, even when the minimal-interface setting is on. Connecting should close the dialog properly and open the match window the same way the other connect path does.

The OK handler saves the host and port settings, hides the form and calls frmDamExchange.init in connectToHost mode. It then always runs frmDamExchange.Show(frmMain) and focuses it. On .NET, Hide ends a modal dialog, but on Mono ShowDialog only returns once a DialogResult is set. So I set DialogResult to OK right after Hide. I keep Hide because the later steps open another window while this handler is still running.

The window placement should match frmDamExchangeConnect.cmdHost_Click. It reads the "minimalinterface" setting under "damexchange", which defaults to "1". When that is on, it sets frmMain.noInterface, minimizes frmMain and shows frmDamExchange without an owner. If a minimized form owned the match window, it would probably be hidden too. Otherwise the window stays owned by frmMain as it is today. The focus call stays in both cases.

A test should connect through this dialog with the setting at 1 and at 0. It should check that the dialog returns, that frmMain is minimized in the first case, and that the match window opens with frmMain as owner in the second case.